The profile settings screen lets a user save, cancel and delete a profile, but it gives no way to change which games, or which TV and radio streams, the profile uses. Users want to open that list from the profile settings and turn each item on or off with a tap. Each change should be stored for sync right away, with no separate save step. A profile must always keep at least one game and one stream. Tapping off the last chosen item should show a message asking the user to keep one selected, and the item should stay chosen.

Right now the profile settings flow builds its model with save, cancel and delete commands, binds it to the screen created by CreateProfileSettingsScreen, and that is all. The nested model exposes only SaveCommand, CancelCommand and DeleteCommand. Nothing there reaches the profile's games or stream sources, so the screen has no way to change that choice. I need two more commands on that model, one for games and one for streams. Both should go to a single routine that takes a flag for which kind to show.

The data comes from dbService.AsMultiProfile(), using GetProfileGamesAsync and GetProfileStreamSourcesAsync. Each entry wraps an Item whose Game or StreamSource might be null. I skip those, because a view item with no game or source behind it is useless. I wrap each item in the existing GameItemVM or StreamItemVM and set its OnSelectedChanged handler. The handler writes Selected back onto the stored item and calls UpdateProfileGameAsync or UpdateProfileStreamSourceAsync. That way every toggle persists on its own and the list screen needs no save button. The handler does not await the returned task, so a failed write goes unnoticed. I should look at whether that is good enough.

I could write a full view model class for each list. Instead I use a small private model with Games, Streams and the two tapped-command properties. That is probably the binding shape CreateProfileSettingsGamesScreen and CreateProfileSettingsStreamsScreen already expect, and I still need to check those property names against the pages. One tap command serves both kinds. It finds the Selected property by reflection, so the same lambda works for GameItemVM and StreamItemVM without a shared interface. This assumes both types have a public bool Selected whose setter fires OnSelectedChanged, and I need to confirm that before I rely on it.

The main edge case is removing the last selection. If the tapped item is selected and it is the only selected item in the list, I show an alert and leave it unchanged. The alert uses PleaseSelectAtLeastOneGame or PleaseSelectAtLeastOneStream, titled Games or TelevisionAndRadio. The count works on whichever list is not null, cast to a plain enumerable. Selecting a new item, or removing one while others remain selected, just flips the flag. An empty list can only be opened; nothing in it can be tapped. Navigation goes through BeginInvokeOnMainThread, because the routine has awaited database calls and may be running off the UI thread.

A test should check four things. Tapping an unselected item selects it and calls the matching update method once with Selected true. Tapping one of two selected items clears it and stores false. Tapping the only selected item raises the alert and does not change the item or call the store. Items whose Game or StreamSource is null never appear in the list.